The multicast transport can process a single completed send or receive twice. When a begin call on the UDP client finishes synchronously, the result is handled once by the callback and again by the caller's own check of CompletedSynchronously. The effect is duplicated receive notifications and double end calls. Separately, closing the transport while a receive is pending makes the receive handler throw out of the completion path. Each completed operation should be handled exactly once, and shutting the transport down during a pending receive should end the receive loop quietly rather than raise an exception.

Each of the three operations (send to group, send to a specific endpoint, receive from group) builds a parameters object and calls the matching Begin method on `client` with `new AsyncCallback(Handle)`. Afterwards it checks `ar.CompletedSynchronously` and calls `Handle(ar)` itself. The APM contract invokes the callback even on synchronous completion, so in that case `Handle` runs twice for one result. That means a second End call, and on the receive path probably a duplicate dispatch plus an extra re-issued receive.

I could drop the explicit synchronous check and rely on the callback alone. But handling synchronous results on the calling thread is probably there on purpose, to keep ownership clear and avoid re-entrancy inside the callback. So I'll keep the caller-side path and make the callback skip results where `CompletedSynchronously` is true. Wrapping `Handle` in a small lambda at each of the three call sites does that without changing `Handle`'s signature. Every completion then goes to exactly one path.

The second problem is in the receive branch of `Handle`. `client.EndReceiveFromGroup(result, out remote)` throws if the client has been closed underneath a pending receive, which is the normal way shutdown aborts the outstanding read. I'll wrap that call. If `isClosed` is set, I break out of the handling loop instead of propagating the exception. If it isn't set, I rethrow so real errors stay visible. Catching all exceptions is intentionally broad because the type thrown on a disposed client can vary, and the `isClosed` guard keeps the catch narrow in practice. The send paths' End calls probably deserve the same look later, but shutdown mainly hits the pending receive.

Tests should cover three things. A synchronously completing send or receive must call `Handle` once and the End method once. An asynchronously completing one must still be handled through the callback. Closing the transport with a receive outstanding must stop the loop without an exception escaping, while an End failure with the transport still open must still surface.